The dragon skill sub-panel still sends its equip and unequip skill-book requests using the old hand-written dragon soul command enum. The client is moving every client-command send over to the protocol-defined command enumerations. This panel needs to follow so that the sub-command IDs it sends come from the same source as the rest of the dragon soul code.

In this panel the unequip path fills an unequip message with dragon_soul_this_id and skill_type and sends it under DRAGON_SOUL_CLIENTCMD. The sub-command ID comes from DragonSoulClientCmd.DragonSoulClientCmd_UnequipDragonSkillBook. The equip path also sets book_this_id and sends with DragonSoulClientCmd.DragonSoulClientCmd_EquipDragonSkillBook. Other places are already switching to dragon_soul_command, including the upgrade panel, the gift request, chip exchange and equip-soul. So these two calls are the ones in this file still on the legacy enum.

I'll swap just the enum reference at each call, to UNEQUIP_DRAGON_SKILL_BOOK_CLIENTCMD_C and EQUIP_DRAGON_SKILL_BOOK_CLIENTCMD_C. The int cast, the message types and the SendCommand call stay the same. I'm not hardcoding numbers here, even though the item panels do pass raw values like 37 and 50, because named protocol members are easier to check against the server.

The main risk is the numeric values. I still need to check that each new member has the same value the old one had, or the value the server expects. Otherwise the server will read the message as a different command. Whether the legacy DragonSoulClientCmd enum can be deleted depends on whether anything else still uses it, which also needs a look. A test should pin down the second-level ID that each of the two sends produces.